The countdown code in the item offer timer and the energy refill timer uses throwaway local names like `s` and `temp`. That makes the time formatting hard to follow. Readers should be able to see what each value means without tracing it back. Behaviour and display must stay exactly the same.

In `ItemClick`'s update path, while `isCounting` is set, a `TimeSpan s` starts at zero. It is set to `endTime - DateTime.UtcNow` only when `endTime` is still at or after the current time. Otherwise the else branch runs, where the button switches to the claim label. The label then shows hours with days folded in (`Hours + Days * 24`), then minutes and seconds. Every reader has to work out that `s` means the time left on the offer. I'll rename it to `remaining` so the format call reads on its own terms. I'm choosing a plain rename over pulling out a helper because the logic itself isn't in question.

The energy timer has the same problem. `temp` holds the ticks from `GetNexRecordTimeOk`, so I'll call it `ticksLeft`. Its days-dropping format stays as it is. Nothing outside these locals should be touched, since the odd method name belongs to other callers and probably needs a separate look. A test only needs to confirm the rendered strings are unchanged, including a span longer than a day and an already-passed `endTime` showing 00:00:00.